The StaffId on the logged-in user in the service context is being widened from int to a larger integer type. Every place that copies it into an int field now fails to compile: operation log operators and creators, order and dish creators, payment authorizers, deposits, and the operator passed to settlement. The build needs to work again with the wider StaffId. Records must keep storing the current staff member as the operator, creator or authorizer exactly as they do now, and the int fields on those models and log records should stay as they are.

The operation log writers here fill `Operator` and `CreatedBy` from `ServiceContext.Current.User.StaffId`. Some do it when the caller left `Operator` at zero, some unconditionally, and the `CreatedBy` path falls back to 0 when `User` is null. Those log fields are int. Once `StaffId` becomes a wider type, there is no implicit narrowing conversion, so each of these assignments breaks. The same pattern appears in order creation, dish returns, deposits, online bank pay, payment info, and the `SubmitSettle` call.

I could widen the model fields as well, but that would ripple into repositories, database columns and any clients that read these records. The smaller step is an explicit `(int)` cast at each place the current user's id is read. I'll keep the existing conditions and null guards exactly as they are. In the ternary, the cast goes on the `StaffId` branch only, so both arms stay int.

The risk is silent truncation. A `StaffId` outside the int range would become a wrong operator id with no error, so this only holds while real staff ids still fit in int. I'll leave a note that the storage fields probably need widening if that assumption changes. `addOrder.waiter.StaffId` comes from a different object and probably isn't affected, but I should confirm its type. Other projects that read `User.StaffId` still need a look, because the build will surface them. A test should write a log entry and an order with a known in-range staff id, then check that `Operator` and `CreatedBy` round-trip unchanged. It should also cover the case where `User` is null, where `CreatedBy` should still be 0.